Opening an existing lead from lead development and saving it, even with no edits, quietly damages the record. The reminder comes back switched off and the plan description and time are cleared. The lead's status goes back to "Normal" and its possibility to "0", though this form does not show either field. A re-save should keep all of these as stored, and a new lead should still start as "Normal" with possibility "0". Also, saving should not fail when the fresh e-mail read does not return the lead's row. In that case the stored mail-transfer flag should simply be kept.

On load, the form sets `UCEIsRemind.Checked` to false whatever `IsRemind` holds, then calls `UCEIsRemind_CheckedChanged(null, null)` to disable the plan date and text. The save path clears the plan description and time when the reminder is off. So a lead with a reminder loses its plan on any re-save. The same save path also writes `SCLUESTATUSID_FIELD = "Normal"` and `SPOSSIBILITYID_FIELD = "0"` outside the `mode == "N"` block. That resets a "Finish" lead, or one with possibility "3", on every save, even though neither field is on this form.

For loading, I read `ISREMIND_FIELD` into the checkbox with `Helper.GetDBBool`. I fill `UCEPlanDesc` and `UDTEPlanTime` from `PLANDESC_FIELD` and `PLANTIME_FIELD`. I keep the explicit handler call after those assignments. If the stored value equals the box's current state, setting `Checked` raises no event, so the enabled state of the plan controls would otherwise be wrong. I set the plan text and time before the handler runs so the handler sees the loaded values. A null `PlanTime` goes through `Helper.GetDBDateTime`. What that returns for DBNull, and how the date editor shows it, still needs a look, though with the reminder off the save clears it anyway.

For status and possibility, I could re-read the current values from the server before writing them back. That adds a query for fields the form never edits. Simpler is to move both assignments into the `mode == "N"` block beside `CREATEID_FIELD` and `CREATETIME_FIELD`, so only a new lead gets the defaults. On modify, the row being saved is probably the one loaded from the database, so leaving the fields alone keeps what is stored. That is worth confirming where `dr` comes from in modify mode.

The e-mail comparison indexes `dsMail.Tables[0].Rows[0]` directly. A null dataset, a missing table, or a read that finds no row would throw there. When the fresh read does not give exactly one table with exactly one row, I want to keep the stored `IsTransToMailAddress` flag rather than reset it. The flag should only be reset on a real detected change. So the guard goes into the "do nothing" branch, ahead of the trimmed comparisons, as short-circuit conditions. Only the order of the checks matters; the comparison stays as it is.

The comments at each spot describe the old behaviour: reminder always off, and status reset on every save. I rewrite them to state the new rules, including that an unusable mail read leaves the flag alone. The save-side comment about clearing the plan when the reminder is off stays true and needs no change.

A test should create a lead with possibility "3". It then sets `IsRemind=1`, a `PlanDesc`, a `PlanTime` and status `Finish` directly in the table. It opens the lead through the lead development sidebar, query and modify, then saves without touching anything and expects the success message. Afterwards it asserts that `IsRemind` is still true, and that the plan description, the plan date, the "Finish" status and possibility "3" are all unchanged. The existing new-lead tests keep covering the "Normal" and "0" defaults.